After pressing Valid spec, the loop section computes as if there were no compensation ramp. The power-stage update forces Mc to 1 so it can show H(f) without the ramp, and the loop then keeps using that no-ramp state. Pressing Update loop again then changes the loop phase. The loop should always see the real ramp.

A second problem is in the loop pole entry. A pole typed above the optocoupler's limit should be kept exactly as typed and should not change the crossover. The optocoupler limit label should turn red so the user sees the conflict.

The power-stage routine saves Mc, sets it to 1, calls SMPS.Init, computes the tMod/tArg box and the plot, and then restores Mc. Restoring the variable does not recompute the mode, so SMPS.Mode still holds the Mc = 1 state. Valid spec ends with this routine, so the first loop update after it sees no ramp, and tArgLoop changes on the next press of CbutUpdateLoop. The fix is to call SMPS.Mode.Init after Mc is restored. I call only Mode.Init rather than the full SMPS.Init again, because the other state does not depend on Mc.

This has a side effect on PowerStageTests. That test compares tMod with SMPS.Mode.modulek after the routine has run, and Mode now reflects the real Mc. The test therefore has to set Mc to 1 and call Mode.Init before that comparison.

The loop tests should pin down three things. First, tArgLoop stays the same when Update loop is pressed right after Valid spec. Second, lLoopFopto is black for a normal pole. Third, after a 6000 Hz pole is entered with CommandButton1, fpk1 is 6000 and fzk1 stays 300, tPole still reads "6000", LoopFC does not change, and the label is red.